In the daily task setup, the method that builds the list of possible tasks keeps its achievements in a local variable named `AVs`. The name is cryptic and does not follow the camelCase convention used for locals elsewhere. Anyone reading the code has to work out what it holds. The same habit of terse names shows up in other files too, such as the eternal achievement list and the saved-reward serialization. I want these locals renamed to descriptive, conventional names so the code is easier to follow. Behaviour must stay exactly the same.

Right now `GetPossibleTasks` fills a `List<AchievementTracker.Achievement>` called `AVs`. It adds five achievements built with `AchievementBuilder`: multiplayerGamesPlayed, multiplayerGamesWon, longestWordFound, wordsSolved and newLevelsUnlocked. Each one gets three rewards using blue, pink and yellow gems. The method then flattens the list with `SelectMany`, wrapping each reward in a `DailyTask` through `WithOnlyThisReward`. The logic is fine. The trouble is only the name: `AVs` is uppercase for a local and says nothing about what it holds.

I'll rename it to `achievements`, which matches the element type and reads naturally in the final `SelectMany` expression. I'm leaving the single-letter gem aliases `b`, `p` and `y` alone. They sit right next to their definitions and make the builder chains short enough to scan, so renaming them adds noise without adding clarity. For the same reason I won't restructure the builder calls or pull the thresholds out into data. This is a naming cleanup, not a redesign.

The same rename belongs in the eternal achievement tracker, whose `CreateAchievements` also uses `AVs`, including in the `totalRewards` sum. That variable has to be renamed consistently everywhere in that method, or it won't compile. While I'm at it, I'll tidy other unclear locals the same way: `ors` and `rid` in the saved-state serialization, `s` in `TryLoadSavedState`, the `r` field in the lives pivot UI, and `barr`, `r` and `ff` in the player identifier generator. All of these are local or private, so nothing outside these methods should be affected, though I'll still build the project to confirm. No new test is really needed. The existing behaviour to pin down is that `GetPossibleTasks` still yields one daily task per reward across the five achievements, and that the saved rewards still serialize and reload the same way.